The friend explore popup's open mode for a popup anchored to a friend's 3D model is named "World". That name does not say what the popup is tied to. Callers should open that mode by a name that points to the model, as FriendExploreOpenType.Model. Repositioning and the close-when-out-of-view behaviour must stay the same.

FriendExplorePopup branches on FriendInfo.OpenType in two places. In the update path, the World mode calls RepositionWorld with FriendInfo.Model and FriendInfo.OffsetPosition, and every other mode leaves the popup where it is. CheckClockPopup returns early unless the mode is World. It also returns when Model is null. Otherwise it closes the popup once GameUtility.IsOutofView reports the model's gameObject off screen. Both branches are really about following a model, so "World" describes the coordinate space rather than the anchor. I want the enum member to be Model, and I will switch both comparisons to it. The logic stays the same: the same mode still repositions, and only that mode auto-closes.

This is a pure rename, so the enum declaration and every caller that sets OpenType still need updating in their own files. Any serialized or inspector-stored values probably need a look in case they rely on names rather than the underlying integer. I will keep RepositionWorld's name, because it still positions in world space. The comment about "world-opened popups" could be reworded. A test should check two things. A popup opened in Model mode tracks its model and closes when the model leaves view. A label-opened popup stays put and stays open.